When the device rejects the request for the past-data count during sync, the syncing window ignores the failure. It goes on to treat the returned count as valid. It should instead end the transfer the same way a receive error does: tell the user and close the window.

In the count callback of SyncingWindow, mPastCount is set from pastDataCount and the progress bar's Maximum follows it. When the count is zero the window closes. The result argument is never checked. On a failed request the count is probably meaningless, and the window either waits for records that never arrive or closes as if nothing needs syncing, and the user is told nothing.

I want a failed count to behave like a receive error. I'll compare result with a named success value of 0 and skip it as a bare literal. On failure I call mSettingController.ResetDelegate() so no further callbacks reach a window that is closing. Then I show the WD_ERR_27 message through Common.ShowInformation, close the window, and return before the zero-count check. I should still confirm that WD_ERR_27 is the message the receive-error path uses. A test should feed a non-zero result with any count and check that the delegate is reset, the message appears once, and the window closes without the progress bar starting. It should also check that a successful zero count still closes quietly.